The handover-related event classes and their descriptors in NORRIRA.InformationElement are declared as plain sealed classes. This means members cannot be supplied from a second source file. We want to extend these types elsewhere without touching their hand-written files or their public shape and behaviour.

Right now HandoverFromEutranFailureDescriptor and HandoverFromEutranFailure are each a single sealed class declaration. The same is true of the sibling handover, dedicated-mode, data-link-failure and MeasurementReport3 types. The descriptor holds a private static singleton plus its attributes, and the event type overrides ToString. Because the types are not partial, the only way to add members is to edit these files or use extension methods, and extension methods cannot add state or overrides. Marking each type partial is the least invasive choice. Attributes, base types, the sealed modifier and existing members all stay the same, so the compiled types are unchanged until another part contributes something.

Every partial declaration of a type must be in the same namespace and must agree on accessibility. Any other part therefore probably needs to declare itself public and sit in NORRIRA.InformationElement. The other parts can then skip repeating the base class and sealed, or must match them exactly if they do repeat them. The change has to be applied consistently across all the related event and descriptor files, not just this one. A build is the main check. A useful test is that each descriptor's singleton and each event's ToString still behave as they did before.